The API request logging builds its 80-character separator lines in an awkward, hard-to-read way, and it wraps already-string values in needless interpolation. The log output should stay exactly the same, but the logging code should read plainly so that maintainers can follow it easily.

Before and after each POST, the method writes a row of equals signs to the log file. It builds each row by turning a '=' char into a string and padding it out to 80 characters with PadRight. That gives the right result, but it reads like a puzzle, and there is a stray space before .ToString() that makes it look even odder. Calling new string('=', 80) says plainly what it makes. I keep the leading "\n" on the opening separator, so the file layout does not change.

While I'm here, the response body and closing separator lines pass an interpolated string that holds only one expression. FormatJson already returns a string, so I pass its result to LogToFile directly. I leave the other log lines as they are, because they really do mix text with values.

A test could capture the log output for a mocked request and check that both separator lines are exactly 80 equals signs, with the opening one preceded by a newline.